The grid view plugin keeps a single last-update timestamp as a class field alongside the per-stock timestamp dictionary. The field is only written, which makes the throttling logic confusing to read. The per-stock dictionary should be the only place update times are tracked.

Throttling of view refreshes is keyed per stock. The method computes a span, returns early when span.TotalMinutes is below _viewUpdateMinutes, and otherwise records the time in _updateViewTimes[StockCodeNo]. It also first stores DateTime.Now in the class-level _updateViewTime and then copies that value into the dictionary. In this method the field serves only as a temporary. Keeping it suggests there is a global last-update time, which invites someone to compare against it by mistake. The span is probably measured against the dictionary entry, but I still need to confirm that and check whether any other code reads the field.

I am removing the field and writing DateTime.Now straight into the dictionary. The stored value stays the same and the early-return condition is untouched. The behaviour to pin down is that one stock's update does not throttle another's.